The IGMP snooping wizard fails while building its port list when the snooping port map names a port the model no longer knows, or when there is no card map at all. Such ports should simply be left out, and the rest of the list should still appear, instead of the wizard breaking.

Today the loop over handler.IGMPSnoopingPorts looks up each key with ModelGetConfiguredElement<Port> and uses the result straight away. The comment even admits it relies on the model knowing every address in the map. When the lookup returns null, port.Parent throws. The card filter also calls ContainsKey on handler.IGMPSnoopingCards without checking that the map exists, so a null card map throws as well. I'd rather make the loop tolerant than guarantee the maps are always in sync, since they probably come from device data that can drift from the model. An unknown port gets skipped with continue. A missing card map is treated like a card with no entry, so the port is listed, which fits the existing rule.

A test should feed a port map with one unknown address and one known address and check that only the known port gets a row. It should also check that a null card map still lists every known port.